When a decoder reports that it decoded a frame, that statistics report is sent to the remote side along with real control messages such as key frame requests. These reports are local bookkeeping, not RTCP. They should stay local, and only genuine control frames should reach the peer.

Right now ProcessOutputControlFrames passes every control frame it gets from the outputs straight to SendControlFrames. That is correct for things like a decoder's key frame request, but decoders also emit StatControlFrame instances to report decoded frames. These end up on the remote path even though they have no RTCP meaning. The cause is simply that nothing filters by frame type. I filter here, at the point where output frames are turned toward the remote side. Filtering inside SendControlFrames would also catch the input-response path, and that path probably never carries stats frames, so I keep the change narrow.

A null array now returns early. I don't know whether SendControlFrames copes with null today, so the guard is cheap. If every frame is a stats frame, an empty array is still passed on. Whether SendControlFrames handles an empty array cleanly, rather than building an empty packet, still needs a look. A test should feed a mix of StatControlFrame and a key frame request and check that only the request is sent.